The spawner overrides of DoSpawn each name the elements of the spawned tuple list differently. Examples include ShipObjectID/Ship/Spawner/AdditionalData, spawnedID/stasisKey and id/domain. This makes the shared output hard to read and keeps it from being used consistently across spawners. The names should be unified and should say what each element means.

This spawner's DoSpawn override, which spawns nothing and only appends an all-null entry so the list gains one entry per call, declares its spawned parameter as a list of (ObjectID? ShipObjectID, Ship Ship, StasisSpawner Spawner, int? AdditionalData). Other spawners use spawnedID/ship/spawner/stasisKey, and the ship spawner uses id/ship/stasisSpawner/domain. C# does not ignore tuple element names when matching overrides, so these cannot all compile against one base declaration. The names still disagree, and "AdditionalData" and "domain" hide that the last element is an index into a stasis spawner's ships.

I'm settling on obj, ship, stasisSpawner, stasisShipIndex everywhere. That matches the ship spawner's existing stasisSpawner and describes the int as a stasis ship index. The base declaration probably needs the same names so that readers of the collected list see them too. Any caller that reads the elements by name also needs a look. This is a pure rename with no behaviour change, so existing spawn tests should pass unchanged. A compile check across all overrides is the main verification.